The restore window has two problems. Its restore-point dropdown simply reverses whatever order the points arrive in, so the newest backup is not reliably listed first. When a restore completes, the finish step is never marked done; the restore step's label changes instead. Users should see the newest point first and a clear completion state.

Today the form copies the restore points into a list and calls Reverse before filling the combobox. That only puts the newest first if the points already arrive in oldest-first order, and I can't rely on that. Sorting by creation date with a comparer, RestorePointComparerCreated, states the intent directly, so the order no longer depends on the source. I still need to check that the comparer really sorts descending ("newest first") and how it handles equal timestamps.

In the progress handler, the RestoreCompleted case sets lblStepRestore to RestoreForm_Started. That is wrong twice over: it is the wrong label, and it is the wrong text. It should set lblStepFinished to RestoreForm_Completed, matching how the earlier case marks that label as started.

A test should check two things. The combobox should list the newest point first even when the points arrive in another order. After a completed restore, the finish label should read the completed text.